The racing line helpers take the racing line and the request registration list by `ref`, even though they only read them. That makes the signatures misleading and forces every caller to pass mutable references. The inputs should be passed by value, so that only the output buffers stay `ref`.

Right now `RacingLineHelpers.GetApproximatePositions` and `GetRightDirections` both take `this.RacingLine` and `RacingLineMeshTopologyData.requestRegistrationDataList` by `ref`, next to a `ref` output: `requestRegistrationDataPositions` or `requestRegistrationDataRightDirections`. The first two are probably only read inside the helpers. A reader can't tell that from the call site, and `ref` also makes callers hand over assignable locations, so an ad-hoc or temporary value can't be passed in. I'm dropping `ref` on the two inputs and keeping it on the output, so the signature shows which arguments get written.

The helper declarations have to change to match, and so does any other caller of these two methods. I still need to check for those. I also need to confirm the helpers never reassign or replace those parameters. If the racing line or the list is a large struct, passing by value copies it, so `in` may be the better choice there; I'll check the types. A test should confirm the positions and right directions are computed the same as before, and that the inputs come back unchanged.